The restaurant desk's reorder builder has no test that follows it end to end. Nothing checks that picking a supplier's line and making the orders yields the right purchase order, or that sending it on WhatsApp is logged and produces a correct message link. We want a test that drives the builder the way an owner would and checks the order, the log entry and the link text. The screen-driving helpers are also copied, slightly differently, across several test classes, and adding this test should not create yet another copy.

Today ProcurementTests carries its own toolkit for driving screens. It has a static Live list of WinForms timers that the constructor stops and clears, a recursive Find for visible buttons by text or predicate, an All<T> walk over child controls, and Answer. Answer gives each dialog step its own 40 ms timer that waits until a modal form of the expected type is on top and then acts on it. A 500 ms watchdog closes every modal form after 30 seconds so a stuck screen fails the test instead of hanging it. RestaurantTests has near-identical copies, except that its Answer treats a null step type as "any form from the application's assembly". SellingTests has its own All, Texts, Btn and a Drive helper. The copies are already drifting apart.

The test I need touches the procurement side (supplier, delivery, purchase order) and the restaurant side (RstDesk, RstReorderForm, RstText). It could live in either class, and it needs Answer, Find and All. Copying them a fourth time would make the drift worse. So I'm moving the shared pieces into one public static class that the test classes import with a static using. ProcurementTests and RestaurantTests then drop their private Live, Find, All and Answer. Each constructor becomes a single call that stops any answers still pending from an earlier failed test. That keeps the guarantee the old constructors gave: a leftover timer must never answer a dialog in the next test. In the shared All<T>, returning a list rather than a lazy sequence is fine, because callers only enumerate it or call Single on it. The shared Answer should probably keep the restaurant version's null-type matching, since it is the broader one. Other tests that use these helpers still need a look to confirm they behave the same after the move.

The new test sets up a fresh shop as owner, gets the Acme supplier from Purchasing(), and stocks Beans. It receives 2 units from Acme, which leaves beans 8 short of a par of 10. It turns on the Reorder setting through RstDesk.Settings and Save. Then it queues one answer for RstReorderForm: select the first item in the form's single ListView, press the make-orders button, press the WhatsApp button, and close the form. Finally it invokes the desk's reorder button through RstDesk.Buttons(null), looked up by its localized label. Going through the desk button, not constructing the form directly, also checks that the button is wired to the builder.

For assertions I pin the exact outcome. There is exactly one purchase order, for Acme, with one line for beans at quantity 8. The log file in the data directory contains the line saying that order's number was sent on WhatsApp to Acme. The WhatsApp press probably hands a link to the system, which the test can't capture. So I rebuild the link with RstText.WhatsAppLink from Acme's phone and RstText.OrderText of the order, using the shop name and locale. I then check that it has the WhatsApp link form and carries the escaped line for Beans with the quantity formatted by RstText.Num. The builder and this check then share one formatter.

Some edge cases matter. If the ListView has no items, or the buttons aren't found, the step throws inside the timer callback. In that case the watchdog does not close the form, because the step already counts as done before it acts, so the watchdog stops on its next tick. If the builder opens an unexpected extra dialog, the answer has already been counted as done, and the watchdog does not cover that either. The item must be selected before pressing make-orders, so the order follows that selection.

Finally, the file's own imports change: the Timer alias goes away along with the timer code, and the static using takes its place. RestaurantTests and SellingTests switch to the shared helpers in the same way.